Two conditions in the allowance-removal method wrap PBLong comparisons in an explicit boolean cast: one on the saved fetch code and one on the SQLCode after the delete. The casts add noise, make the branching harder to read, and do not match plain C# conditions. I want these conditions written as ordinary comparisons, with the behaviour unchanged: delete only when the fetch code is zero, and commit only when the delete's SQLCode is zero. Readers should be able to follow the control flow at a glance.

The method keeps the fetch's SQLCode in ll_fetch_code and then closes the allowance cursor. Only when that equals zero, compared against a PBLong built from PBInt(0), does it run the delete against sr_addr_allow. It then commits if sqlca.SQLCode is zero. Both tests are written as (bool)(a == b). The cast adds nothing to the logic. It is just clutter around the one decision each branch depends on, and it buries the comparison in parentheses. I'll drop the cast and the extra parentheses and leave the operands exactly as they are, including the PBLong and PBInt zero.

I'm not rewriting the comparison further, for example to a plain integer zero or to a helper, because that would touch how PBLong equality is resolved and mix a style cleanup with a possible behaviour change. I still need to check what the PBLong == operator returns. If it is a plain bool, the change is purely cosmetic. If it is a PowerBuilder boolean type that converts implicitly or defines true/false operators, I have to confirm that the implicit path handles a null operand the same way the explicit cast did. Otherwise a null fetch code or SQLCode could take a different branch than before. Other explicit (bool) casts elsewhere in the file probably follow the same pattern, but I'll limit this to the two conditions here.

A test should pin down the branches. A zero fetch code leads to the delete. A non-zero fetch code skips it and the method returns an empty string. A zero SQLCode after the delete commits. A non-zero one takes the non-commit path. If the operator can yield a null-like value, I'll add a case for that too.